The Japanese layout fix-up method in the library dialog is hard to read. Every size and location assignment casts its control, or the form itself, to Control, Form or Label before setting a property those members already expose. The lambda that finds the selected library also uses a throwaway variable name that says nothing. This is a cleanup only: remove the needless casts and use a meaningful lambda name, so the code reads plainly. Layout values, text alignment and selection behaviour must stay exactly as they are.

Today FixJapaneseLayout sets the form size and then the sizes and locations of m_btnOK, m_lblMeasure, m_lbxExistingLibraries and m_txtbxEnterName. Each assignment is wrapped in a cast such as ((Control)m_btnOK) or ((Form)this), and the label's TextAlign goes through ((Label)m_lblMeasure). Size and Location are members of Control, and the code already assigns TextAlign through a Label cast, so these members are probably reachable directly on the field types. If so, the casts add only noise. The selected-item property filters _existingLibraries with a lambda parameter called "dude", which says nothing about what it holds.

I will drop the casts and write plain member access: Size on the form, m_btnOK.Size, m_lblMeasure.TextAlign and the rest. I will rename the lambda parameter to "entry", since it is a dictionary key/value pair. I am not reordering the statements or moving the numbers into constants. The goal is a readable cleanup that leaves behaviour alone, so every Size and Point value, the ContentAlignment.TopLeft setting and the SetTitleTextSize/SetTitleTextLocation calls stay as they are. The comment about dictionary order also stays accurate, because the first match is still returned.

One thing needs a check before I rely on it. Each field's declared type has to actually expose Size, Location and, for m_lblMeasure, TextAlign, or the build will break. The scalable control library's types are worth a look, in case one of them hides a member and the cast was choosing the base implementation. The same kind of cleanup is going on in nearby files: a redundant (object) cast, an unused using, clearer local names and a misspelt test name. No new test is needed. The existing tests for the dialog and the selected-library lookup should pass unchanged, and a quick visual check of the Japanese layout would confirm nothing moved.